The plugin no longer builds. The main plugin class still imports request and response namespaces from an older plugin project that the solution no longer supplies. Other parts of the code, including new logging helpers and the client, delivery and image code, call static members on the plugin class that do not exist yet: a logging entry point and several refresh and sync operations. The project needs to compile again. Debug logging must work for real. The unfinished operations must fail loudly when called, not silently do nothing, so the missing behaviour stays visible until it is built.

The plugin class imports ComoPlugin.Request and ComoPlugin.Response, and those types are gone from the build. The shared order-exchange types probably live in OrderSyncCore.OrderDataExchange now. Another file already builds statuses through ItemGroupStatus.ToOrdStatus where it used to construct OrdStatus directly. So I will drop the two stale imports and add a static import of OrderSyncCore.OrderDataExchange, so the nested types can be used unqualified. I still need to check that no remaining reference in this class depended on the old namespaces in a way the static import does not cover.

The logging helpers (Logging.Trace, Error, Debug, Diag) all route through Plugin.Log, so that method needs a real body. It returns at once unless DebugMode is set. Otherwise it takes a private lock object, ensures PluginConfigsPath exists, and appends one line to a SmartOrder_ file named after _logDate in yyyyMMdd form. Each line starts with a millisecond timestamp using the invariant culture. Any exception is swallowed, because a logging failure must never bring down the host. The lock matters because timers and API callbacks can log from several threads at once, and concurrent File.AppendAllText calls on one path can collide.

The file name is built from _logDate, not from the current time. That means rollover to a new day's file depends on wherever _logDate is updated, and I should check that it is maintained. Otherwise a long-running session keeps writing to one file.

The other members are the waiter, reference, revision, delivery, pin, options, idle, remaining-amount, delivery-system, order-close and backup-reference operations. They get their final signatures now, so callers compile, but each one throws NotImplementedException("issue 3"). I considered empty no-op bodies, but those would let the plugin appear to run while silently skipping stock refreshes or delivery sync. An exception surfaces the gap right away. I mark them NoInlining, like Log, so they keep their own stack frames and a failure clearly points at the method that was called. Clients.GetExtTable and DeliverySystem.OnCloseSession follow the same pattern with the same message. The image helpers elsewhere throw under "issue 9", which keeps the two gaps apart. The optional parameters (all, the reference flags, the product event and the groupId default) need to match what callers expect. The idle hook keeps the name onIdle, odd casing and all, because callers use that name.

A test should confirm that Log writes nothing when DebugMode is false. With DebugMode true, it should create the directory when missing and append one line per call, formatted as timestamp, space, message, under the date-stamped name. Parallel calls should leave every line intact. A failing write, such as a read-only path, must not throw. Each stub should throw NotImplementedException with the message "issue 3", so nothing quietly starts returning without work being done.